The emitter form view model still relies on the old distance helper and on a short `SceneObjectTypes` reference that no longer resolves unambiguously after gameplay types moved under `Core.Model.Gameplay`. It should compile against the reorganized model and show the same range and troop-filter behaviour as before.

Today the emitter form computes the range from the user to the emitter with `MapHelper.GetDistance(user.MapPos, _mapPos)`, rounds it to two decimals and feeds both the formatted string and the raw value. The troops filter for opening the troops dialog with the given `orderId` uses `SceneObjectTypes.Info.TroopsKindId.All`. Other view models are being moved to a map-position `GetDistance` call on `user.MapPos`, and to fully qualified `Core.Model.Gameplay.Common.SceneObjectTypes`. That points to the short name probably being ambiguous or gone in this namespace now. I follow the same pattern here so every call site matches.

I write `user.MapPos.GetDistance(_mapPos)` with the same argument order and keep the `Math.Round(..., 2)`, so 12.3456 still shows as 12.35. For the filter I spell out the full namespace path rather than adding a using, which could bring in clashing names. What I still need to check is that the new `GetDistance` returns the same value as the old helper. A test should pin the rounded range for a known pair of positions and show that the filter selects all troop kinds.